The widget-rendering tag helpers always drop their own element, so widget copies are written with no wrapper. A page author who sets a tagname should get the copies wrapped in that element, with the given id, class and style. Today there is no way to get a container for styling or scripting.

Right now each of these helpers, including the left-column one, builds the widget copies from the child markup. Each then sets output.TagName to an empty string unconditionally. That throws away the wrapper, and with it the id, class and style attributes that NullAttribute sets right afterwards. So those attributes are effectively dead, and the comments say as much. The fix is to honour the helper's TagName property: use it when it is non-empty and keep the empty string otherwise. Existing markup that never sets tagname then renders exactly as before. I prefer this over always emitting some fixed wrapper element, which would change every existing page.

The same one-line pattern sits in the bottom widget helper and at least two other helpers. All of them need the change for consistency, and their header comments need updating too. A test should pin down both cases: no tagname gives bare copies, and a tagname gives a wrapper carrying id, class and style.